The sequencer's report builder no longer compiles against the current QuareLia library. The library now exposes SWS as a static class rather than a namespace, and it has renamed the members of several enums this file relies on: heading levels, fragment table columns, vector view types, overcurrent types and frame types. The report layout helpers for the over/undervoltage and earth-fault layouts also have new names. The report code needs to build again and produce the same report as before: the same heading levels and numbering, the same table columns, and the same layout choice for the "metanir" prefix.

Today this file brings in QuareLia.Global.SWS with a plain using directive. It also refers to LevelIncludeNumber.Four, Five and Six for heading depth. It reads detail-table cells through FragDTBLColumn.Signal, Magnitude, Phase, Frequency, Real and Imaginary. It picks vector views with VectorViewTypes.First through Fifth, and it checks OvercurrentTypes.Overvoltage_Undervoltage. All of those names are gone from the library. SWS is now a static class, so I switch to using static QuareLia.Global.SWS, the same way the neighbouring report files do. The heading levels become H4, H5 and H6, which matches the H1 to H3 renames in the other report files. I also drop the usings for FormulaParserServices, AMProTestController, AMProTestController.AMProTests and FileManagement. Those namespaces are probably either gone or no longer needed here, and the build will tell me if any type from them is still in use.

The column renames need more care than the others. The code indexes rows with FragDTBLColumn.X.ToString(), so the enum member name is also the DataTable column name. A wrong column name would compile fine and only fail when the report runs. Because of that, I need to confirm that the tables in DvDetail really name their columns colSignal, colMagnitude and so on. That holds if the library builds the tables from the same enum, but I should check it. The V-row count that feeds the detail table styling depends on the colSignal lookup, so a mismatch there would also change how rows are coloured.

The vector view members map by position: First to Primary, Second to Secondary, Third to Tertiary, Fourth to Quaternary and Fifth to Quinary. The checkbox properties on Current_State.Vector_View keep their First…Fifth names. Each one has to feed the member in the same position, so the five views keep appearing in the same order under the H5 headings.

The frame type check is where I am least sure. The comment says the Z tracking table exists only for tripping frames. FrameType.Tripping no longer exists, and Normal is the member I am putting in its place. I need to check the new FrameType enum to see whether Normal really stands for tripping frames or whether another member does. If it is the wrong one, the Ztracking table and its second "Impedance View" heading will show up on the wrong frames. Either the code or the comment has to agree with whatever the answer turns out to be.

For the overcurrent routing, Overvoltage_Undervoltage becomes OverUnderVoltage. The layout helpers ReportOverUnderVoltageMETANIR, ReportOverUnderVoltageESFAHAN and ReportTimeDelayOvercurrentEarth_FaultMETANIR are now called through their new names, FENVELIO and RALNOTIA. The decision logic does not change. The "metanir" prefix still picks the first layout for over/undervoltage and any other prefix picks the second. Time-delay earth-fault only gets a layout for "metanir". The comments still mention ESFAHAN, so I should update them to match. The other report files are being moved to the same names, and the removed ReportForm property in one of them should still resolve from somewhere else in the partial class.

A test should generate a report for a frame with detail, vector, impedance and trip-time views turned on. It should then check several things. The headings should land at levels 4, 5 and 6 and the RA counters should number them as before. The detail and source tables should contain the signal, magnitude, phase and real/imaginary values instead of failing on a missing column. The V-row count should be correct. The Ztracking table should appear only for the intended frame type. Finally, a file prefixed "metanir" should still take the metanir layout path for the over/undervoltage and time-delay earth-fault types.